Opening the macro assignment for a button that has no macro assigned crashes the UI with a null reference. The user should be able to open the panel anyway. When there is no macro, it should behave like any other non-sequence macro.

Right now `currentAssignment.FirstOrDefault()` is passed straight to `UpdateMacroPaybackSettings`. That method reads `objMacro.Type` without checking for null. The caller then reads `.Type` again to decide whether to set `SelectedPlybackOption`. When the assignment query comes back empty, `FirstOrDefault()` returns null and the first access throws before the second is reached. I want a missing macro to count as non-sequence. That means the DoActual "Play_Sequence" entry gets removed and the first `currentPlayback` entry is selected. Null-conditional access on `Type` gives exactly this, because `null != MacroType.Sequence` is true. So I only need `?.` in the two places, and I'll update the doc comment to say that having no macro also removes the entry.

The ordering comment still holds. The update has to run before the selection, so that the lookup sees the pruned list. Other panels in this round fall back to a default instead of selecting null. This fix fits with them. A test should load an empty assignment. It should check that nothing throws, that no "Play_Sequence" entry is left, and that the selection equals `currentPlayback.FirstOrDefault()`.